In the actor package manifest check, the variable holding the manifest's file list is named `files2`, though no earlier `files` exists for it to be distinguished from. The numeric suffix makes readers hunt for a twin that isn't there. It should carry a plain, descriptive name and behave exactly as before.

The check in PresActor reads min_reader, refuses packages that are too new, and then pattern-matches `m["files"]` as a JsonArray. It refuses with "bad_manifest" when that fails, and otherwise iterates the array to fill the `listed` dictionary of path to size and sha. The variable bound by that pattern is called `files2`. Nothing in this method explains the suffix, so it reads like a leftover from an earlier name collision. The same cleanup is happening in other places, such as `err3`, `sw2`, `before1` and `boundsRingMs2`, so I want the naming to match that.

I rename it to `files` at both uses, the pattern binding and the foreach. First I need to confirm that no other local named `files` is in scope in this method, because a clash would not compile. That check also rules out keeping the suffix for a real reason. Behaviour does not change: the same refusal code and message, the same loop. The existing manifest tests are enough to show nothing moved. They should cover a missing or non-array files entry returning bad_manifest, and a valid list being read into `listed`.